The S200 diagnostic rules name their connection-settings local `mySqlConecctionData`, a misspelling. It is repeated across many rule classes and makes the code harder to read and search. The variable should be spelled `mySqlConnectionData` throughout, with behaviour left exactly as it is.

In this rule the method builds a `SqlConnectionData` from `databaseServer`, `databaseUser` and the first entry of `sourceCompaniesData` for the database. It passes that object to `ConsultasEmpresaS200().GetEmpresasTestCalcSalesOrders` along with `_lisEmpresasFiltro`. The local holding it is spelled `mySqlConecctionData`. The misspelling is purely cosmetic, but it is copied into every sibling rule (charge notes, currency, decimal, corrective invoice, sales offers and notes, customer data). Someone grepping for "Connection" misses all of them.

I am renaming the local in each rule. I am not pulling the connection setup into a shared helper, even though the duplication suggests one, because that would be a behavioural refactor and this should stay a rename. In each method I change the declaration and its single use at the query call. The charge-notes rule also has a vague `aux` that tracks the previous `pantalla`, so I am renaming it to `sPantallaAnt` along with its comment. Other rule files probably carry the same typo and need checking. No test changes: the build succeeding and the existing diagnostic outputs staying identical is the check.